The example host's "click" command currently fires OnClick on an object even when that object's collider is disabled. Its label listing also reports labels whose component is disabled. A real NGUI scene would ignore that click and would not draw those labels. As a result, scripted runs and tests can pass on UI that a player could never use or see. The host should behave the way the live game does.

Today the "click" case looks up the named active object and sends it OnClick, with no other check. Labels() walks every UILabel returned by FindObjectsOfType and returns "path: text" for each one, with one slot per label. NGUI finds its click target through the collider, so a button whose collider is switched off takes no click. A disabled UILabel is not drawn. The host is therefore more permissive than the game.

For clicks, I fetch the Collider after the object is found. If a collider exists and is disabled, I print a "host:" line saying the object takes no click, and I treat the object as not clicked so the existing not-found path runs. An object with no collider at all still gets clicked, so scripted clicks on such objects keep working. For Labels(), the array can no longer be sized up front, so I switch to a List, skip any label with enabled false, and return ToArray(). Tests such as BattleTests' Label helper read through Labels(). They should pin that a disabled-collider button ignores "click", and that a hidden label's text no longer appears.